When a QC result violates a Westgard rule and the rule has auto-rerun enabled, the service posts a rerun task and marks the test program "R". It then immediately overwrites that status with "O". The program never shows it is awaiting a rerun, even though the rerun was sent. This happens for every automation type handled in this file, and the SolraVel path also posts its rerun task with the wrong instrument identifier.

A rejected program that has a rerun posted should keep its rerun status. The SolraVel rerun should be addressed to the right instrument.

Result values written with a '.' decimal point should also yield correct z-scores on machines whose culture uses a comma as the decimal separator.

Each result writer in this file follows the same sequence: DxA 5000, the generic APIAddResult path, Siemens, and SolraVel. It computes z_sd, calls the Westgard BLL, and then checks whether to auto-rerun. That happens when atmp.is_reject is true, only_send_vir is false, the program's Auto_Rerun is false, and the rule's Auto_Rerun is true. In that case it posts a run task and calls UpdateTestProgramStatus("R", true, ...). Right after that, an unconditional if (atmp.is_reject) block calls UpdateTestProgramStatus("O", ...). That second call wipes out the "R" that was just set. The cause is plain ordering: the final status block has no knowledge of whether a rerun was issued.

I'll set a local isRerun flag to false before the rerun decision and set it to true right after the "R" update. The reject branch then runs only when is_reject && !isRerun. The existing else branch, which assigns "W" or "I" from result_sd > 2, has to become else if (!atmp.is_reject). Otherwise a rejected result that triggered a rerun would fall into it and get marked "W" or "I", which is worse than the current bug.

The other option is to restructure the code into a single if/else, as could be done in the sibling service file by putting the status update in an else of the rerun block. Here each writer has separate logging and an "O"/"W"/"I" branch that differ slightly per instrument. A flag is the smallest edit that leaves those branches alone and is the same in all four places.

An edge case is the path where a rerun is not issued: the rule's Auto_Rerun is false, only_send_vir is true, or the program already has Auto_Rerun set. There isRerun stays false, so the status still becomes "O" as before. Non-rejected results behave exactly as they do today.

While reading the SolraVel branch I noticed APIPostRunTask receives thisinstrument.id.ToString(). The other paths in the file pass instrument_code (for example the DxA 5000 and generic paths use instrument_code in APIGetResultList). It should be instrument_code, or the rerun probably targets nothing.

I also need to fix parsing. The double.TryParse calls on ResultValue and DataorMeasurementValue use the current culture. On a comma-decimal machine, "6.3" either fails or parses as 63, which corrupts z_sd. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, because instruments always send '.' as the decimal point. That needs a using for System.Globalization. I'm leaving the round-trip resulttemp.ToString("0.00") reparse as it is; it uses the current culture on both sides, which is consistent, though it could be made invariant later. The sibling service gets the same parsing and rerun-status treatment.

The tests should pin down several things. A 1_3s rejection with auto-rerun ends with result_status "R", with exactly one new run task, for every automation type including SolraVel. A 2_2s or R_4s rejection without a rerun still ends "O". Warnings still end "W". Results that pass still end "I". A result string like "12.5" should parse as 12.5 under a culture that uses ',' as the decimal separator.